The ConnectGeode test helper treats the Geode as ready once ReceiverHost.Current exists, even if the receiver host is not yet enabled. Tests that follow can then run against a receiver that is not active and fail intermittently. The helper should wait until the receiver is actually enabled.

ConnectGeode returns early when, on the main thread, the configured device name matches PairedGeode and the device is connected, and ReceiverHost.Current is non-null. Otherwise it taps the connect button and polls for up to 30000 ms until the device reports connected and ReceiverHost.Current is non-null. A non-null host only means the object has been created. It says nothing about whether the host is enabled, so the helper can move on before the receiver is delivering data. I will tighten both checks to ReceiverHost.Current?.IsEnabled == true. The null-conditional plus the comparison with true handles the null case without a separate check.

Both the early return and the poll need the same condition. If only one changes, a connected but disabled host would skip the wait entirely. I have not checked whether IsEnabled is safe to read off the main thread. It sits outside the OnMain wrapper, as the null check did, which is probably fine, but it still needs a look. A test should confirm that after ConnectGeode the host is enabled, not just present.